Comments in the logic editor's drawing code still carry bare ticket references such as "[2420]" and "[#2420]". Outside the tracker they mean nothing to a reader and only clutter the code. Strip these markers while keeping the real explanatory comments, so the code explains itself.

In the drawing routine for function block group inputs and outputs, two comments hold nothing but a ticket number. One sits above the check that handles a simulated ForceMode while monitoring, for inputs that do not support simulation stimulation. The other sits above the comment "highlight inputs, outputs when simulationmode is enabled". The number gives a reader no help in understanding either condition. The same clean-up is happening elsewhere, for example dropping a ticket prefix from the comment about renaming an EasyApp, so I am keeping to one consistent rule: remove the reference, keep any descriptive text.

I will delete the two marker lines outright and not reword them. The descriptive comment under the second one already states the intent. The first condition reads clearly on its own and is not worth a new explanation here. Nothing that executes changes, so no test is affected. A build and a quick look at the simulated-mode highlighting are enough.